The sample login page has several robustness problems. Printing labels can crash with an index error when a sample has fewer label-info rows than the label being printed. If writing the BarTender text file or printing fails, the request stays impersonated as the BarTender domain user. The reader for the BarTender settings query is not reliably released. Picking a location a second time can empty the master list of available analyses, so later picks show nothing. All four should be fixed so printing and location selection work reliably across repeated use.

In the label-building loop, the non-first-label branches index straight into drLabelInfo with iLabelCount, both to append ACODE to strAllAnalysesAssignedToSample and to look up the matching ANALYSIS row for strRowVals. Nothing checks that drLabelInfo has that many entries, so a sample with fewer matching label rows throws IndexOutOfRange and the print fails. I'll turn both plain else branches into else-if branches that require drLabelInfo.Length to exceed iLabelCount. When it doesn't, the analysis string and the row values for that label are simply left as they are instead of throwing. That seems better than clamping the index, which would quietly repeat another label's analysis.

In the print region, UndoImpersonation runs only after WriteDataToBarTenderTextFile and PrintLabelBartender both succeed. An exception in either one leaves the thread running under the BarTender credentials for the rest of the request. Wrapping the two calls in try/finally makes sure impersonation is always undone, while the exception still reaches whatever handler sits above. The BarTender settings read is similar: reader is assigned from ExecuteReader and then looped over. I'll make the assignment the resource of a using statement, so the while loop becomes its body and the reader is disposed even if Read throws. reader is declared earlier in the method, so I need to check for any later Close or reuse. A Close after Dispose should be harmless, but any later Read would not be.

The location bug comes from aliasing. ViewState["AvailableTest"] is set to the same DataTable object that ViewState["AvailableAnalysis"] holds. The next time a location is chosen, the Rows.Clear on AvailableTest clears the saved full list too, and moving default analyses out of the available list also removes them from the master. Storing a Copy of AvailableAnalysis keeps the master intact. Copy duplicates the schema and rows, so the code that follows still works on a DataTable of the same shape.

Tests should cover these cases. A sample whose label count is higher than its drLabelInfo rows should produce labels without an exception. A failure inside the BarTender write or print should still leave the identity reverted. The settings query should still fill the domain, username and password fields. Selecting two locations one after the other should show the full available list each time, with only the second location's defaults moved into the selected list.